Several database test classes, in both the reports tests and the core tests, each carry their own identical private helper. It connects through the generated site configuration file and logs in as the local admin. One test class inlines those same three lines instead. The copies can drift apart, and changing the login in one place means editing every class. The suites should share a single login routine.

Right now ReportDefinitionTests, ReportExcelTests, ReportDocumentTests and SelrotroDictionaryTests each define a static LogIn. So does the summary test class, where it is internal. Every copy creates a DocumentManager and asserts that ConfigurationFileConnect(SiteFile.Write()) succeeds. It then asserts that Login("local", "admin", "admin", false, ...) returns LoginResult.Success and hands back the manager. The rule-set test repeats the same steps inline. SiteFile is already the shared piece every class reaches for, so the login belongs next to it. The natural home is a static SiteFile.LogIn that keeps both asserts, so a failed connect or login still fails the test at the point of login. The alternative the code already suggests is to have everyone call the internal LogIn on the summary class. That would tie unrelated tests to one fixture and would not reach the core tests. Those live in a different namespace, BELLERIA.Core.Tests, and so probably in a separate project. That means SiteFile has to be reachable from both test projects, which still needs a look.

Every call site then becomes SiteFile.LogIn(). That includes the logout-and-login-again paths that read data back in a fresh session, and all five copies of the helper go away. The rule-set test's inline login collapses into the same call. Behaviour must stay exactly as it was. No new test is needed: the existing database tests exercise the helper directly, and their passing pins it down.